Tidy up two small blemishes. The Getting Started backstage tab's member and control name is misspelled "bsvtGettingsStarted", and UI tests have to look it up by that wrong name. GetStorageRequests also casts the same first queued request twice. Correct the spelling and drop the duplicate.

In GetStorageRequests, `store` and `currentPatient` are both `xpcCStore[ 0 ] as CStoreRequest`. They point at the same object, so passing `currentPatient` to EncapsulatedPDF.Create while adding files through `store` only makes it look as if two requests are involved. I drop `currentPatient` and pass `store`. Behaviour stays the same. If the first item isn't a CStoreRequest, both casts yield null as before, so this doesn't fix or hide that case. The file clearing and the index `i` and `uid` handling stay untouched.

The other part is a rename. The backstage tab is `bsvtGettingsStarted`, and its Name property carries the same misspelling. The designer field, construction, Items.Add, SelectedTab and property block all need the new spelling. The UI tests find the page by that control name through Page(p, "...", "xcGettingStarted"), so every lookup string there has to change too, or the tests fail to locate the tab. Those tests should still pass after the rename, confirming the Getting Started buttons open their dialogs. Any other code referring to the old name still needs a search.